The names the click filter uses for its decisions, mouse actions and calibration counts are inconsistent from one service to the next. The calibration session, click analytics and diagnostics each describe the same events in their own older terms, such as "blocked double click", "allowed false double" and "qualified samples". These do not say what happened to the user's click. I want one vocabulary used everywhere, naming what was suppressed, allowed or returned. The calibration state should report its qualifying count as real double-click samples. Then the filter engine, the statistics and the calibration UI can be read together without translating between terms.

Right now the calibration session service pairs decisions to find false double-click intervals. On the session button, a decision of kind AllowedFalseDouble with a positive IntervalSinceLastUpMilliseconds is held as a pending interval. A later BlockedDoubleClick turns that pending interval into a captured sample. BlockedFalseDouble clears it, and so does any other ButtonDown or ButtonUp. Apart from that pairing, ordinary presses are sampled only when the action is ButtonDown on the session button with a positive interval. Kinds BlockedHoldContinuation, FirstClickAfterMouseReset and BlockedFalseDouble are excluded. The state record exposes QualifiedSampleCount, which is computed as qualifiedSampleCount and clamped to zero.

The problem is vocabulary drift. The filter engine is moving to kinds such as SuppressedFalseDoubleClickUp, ReturnedAfterFalseDoubleClick, AllowedAsRealDoubleClick, SuppressedAsFalseDoubleClick, SuppressedDuringDragProtection and AllowedAfterCompletedHold. MouseAction is moving to Down and Up. DiagnosticsTarget drops its Button suffix. Each consumer named things its own way, and it's hard to tell whether a given branch even matches what the engine emits. The calibration service has to use the same names, or it drifts again.

I keep the logic of the service as it is and change only the names it refers to. The pending interval is now set on SuppressedAsFalseDoubleClick. It becomes a sample on SuppressedFalseDoubleClickUp. It is cleared on ReturnedAfterFalseDoubleClick and on any Down or Up. The press-sampling guard excludes SuppressedDuringDragProtection, AllowedAfterCompletedHold and ReturnedAfterFalseDoubleClick. ClickAnalyticsService uses the same mapping, with SuppressedAsFalseDoubleClick marking pending, ReturnedAfterFalseDoubleClick clearing it and SuppressedFalseDoubleClickUp counting the filtered false double. That keeps the two pairing state machines in step. I rename QualifiedSampleCount to RealDoubleClickSampleCount in all three places the state is built: the initial state, the start-session state and the snapshot. The clamp to zero stays. I considered keeping the old property name as an alias. But the record is positional, and a second name would bring back the ambiguity this work removes.

The edge cases are the same as before, and the renaming must not disturb them. A pending interval must still be dropped by any other press or release, so a stale interval never pairs later. ReturnedAfterFalseDoubleClick must still clear without sampling, and must stay in the exclusion list so it is never sampled as a plain press. Intervals of zero or less, or null intervals, are still ignored. I'm not certain every old name maps one-to-one onto a new kind. For example, FirstClickAfterMouseReset now corresponds to AllowedAfterCompletedHold. I need to check the enum definition and the engine to confirm that the kinds I name are the ones actually emitted in these situations. Some comments in the file still say "allowed false double" and "blocked double click", and those should probably be updated to match.

The wider sweep needs care too. FilterDecisionKind, MouseAction, DiagnosticsTarget, DiagnosticsIssueKind and the calibration state record all change. Any view model, binding, resource string or test that reads QualifiedSampleCount or the old enum members has to follow. XAML bindings that name the property will fail quietly, not at compile time, so those need a search.

Tests should drive a calibration session with a specific sequence: a SuppressedAsFalseDoubleClick with a positive interval, then a SuppressedFalseDoubleClickUp, which should give exactly one captured interval. A second case puts a Down or Up between the two and should capture nothing. A third uses ReturnedAfterFalseDoubleClick to clear the pending interval. Others check that excluded kinds on Down are not sampled, and that RealDoubleClickSampleCount never goes below zero.